Several methods for the overview chart and the series grid have numbered names such as ConfigureXAxis2, CreateLineSeriesCursors2, OnPreviewKeyDown2, OnSeriesGridCellClick2 and OnSeriesGridCellClick3. The names don't say what the methods do. Worse, the "CellClick2" handler is actually wired to CellMouseEnter. Readers have to trace the wiring to understand them. These should have descriptive names that match their purpose and the events they handle, with no change in behaviour.

In InitializeOverviewChart, the overview chart is set up by calling ConfigureXAxis2 and CreateLineSeriesCursors2. Both work only on overviewChart: the first sets XAxes[0] scroll mode and title, the second clears and rebuilds the overview's LineSeriesCursors. OnPreviewKeyDown2 is the overview's PreviewKeyDown handler, which another file attaches and detaches based on the enabled flag and secondaryPreviewKeyDownAttached. In the series grid code, OnSeriesGridCellClick3 is hooked to CellContentClick and picks a series colour. OnSeriesGridCellClick2 is hooked to CellMouseEnter and selects the row, so its name is plainly misleading. The "2"/"3" suffixes probably meant "second chart" or "another click handler", but that's unclear, and the code doesn't rely on them meaning anything.

I'll rename by role: ConfigureOverviewXAxis, CreateOverviewCursors and OnOverviewPreviewKeyDown for the overview, and OnSeriesGridCellMouseEnter and OnSeriesGridCellContentClick for the grid handlers, named after the events they serve. I'm leaving the bodies untouched so this stays a pure rename. Every subscription and unsubscription has to be updated in step: the += and -= pairs for PreviewKeyDown, CellContentClick and CellMouseEnter. A missed -= would still compile if the old name survived somewhere and would leave a handler attached. I should also check for designer-file or reflection references to the old names, since a build only catches direct calls. No new test logic is needed. A quick check that overview keyboard navigation, grid hover selection and colour picking still work after toggling the handlers would confirm the wiring.